The online test suite uses a helper called `Answered(...)` to wait for the fake server's responses before asserting. The name reads like a yes/no query, or like an assertion that an answer already arrived. It does not say that the call keeps driving the engine until the condition holds. Readers of tests such as the running-sessions refresh, chat and live-match scenarios can misread what is synchronous. The helper should be called `RunUntilAnswered`, every test should use that name, and the tests' behaviour should stay exactly the same.

Every online test calls `Answered(() => ...)` right after an action that reaches the server. Examples are pulling the running-sessions list down to refresh, `OnApplicationFocus`, clicking a session button, and sending a chat message. Later asserts depend on the predicate having become true. So the helper probably steps frames, the way `EngineHost.RunFrame` and `RunFrames` do, until the lambda returns true, and likely fails after some limit. The name hides that work. Next to an explicit `Assert.Equal("Synchronizing...", ...)` it looks like another check rather than the step that moves time forward. `RunUntilAnswered` matches the `Run...` verbs already on `EngineHost`. It also still says that we are waiting on a server answer.

I will rename the helper's definition and update every call site at once, in this file and in the other online tests. Those include challenges, live match, forfeit, clearing finished sessions, chat and friends. I considered keeping `Answered` as an obsolete forwarding alias. I'm dropping that idea because two names for one thing would leave the confusion in place. The tests are the only callers, so the compiler will flag any call site I miss.

The predicates themselves stay exactly as they are. That includes the compound ones, such as the `childCount == 3 && CurrentPopup == null` check and the null-guarded `Popup != null && Popup.Title == ...`. Waiting and timeout behaviour must not change either. No new test is needed: the proof is that the whole online suite compiles and passes as before, with the same ordering of session buttons and the same popups.